In several WPF windows and the application class, code reads localized strings through a bare `Resources` name: the label access-key suffixes, the error-icon tooltips in the metadata dialog, the close-confirmation prompt, licence and startup messages, the mutex names, and the file-dialog titles and filters. Inside classes derived from Window, UserControl or Application, that name also matches the inherited `Resources` resource dictionary, so what it means depends on name lookup and imports rather than on what the code intends. Every one of these lookups should clearly read from the project's string resources so the dialogs keep showing the right text.

In this view class the constructor appends an access-key suffix to each label: title, author, copyright, description and keyword. It does this by concatenating the label's current Content with a resource string such as LABEL_HOTKEY_T. The validation handlers show an error image and set its ToolTip to MSG_METADATA_DIALOG_TITLE or MSG_METADATA_DIALOG_NUMERIC. The closing handler asks MSG_CLOSE_CONFIRMATION with Yes/No and a default of No, and cancels the close on anything but Yes. All of these write the owner simply as `Resources`.

The trouble is that this class is a WPF element. FrameworkElement, and Application in the other file, both expose an instance property called Resources of type ResourceDictionary. Simple-name lookup finds class members before it looks at types brought in by using directives. So a bare `Resources.MSG_...` probably binds to the dictionary property rather than to the generated strings class, or it works only because of some alias or import that could change. In either case the meaning is fragile. That matters most for the mutex names in the application class, because a wrong string there would change which instances exclude each other.

I want every reference to name the generated class explicitly as Properties.Resources, which resolves from the enclosing namespace. I considered two other routes. A using alias with a different name would touch every file and add indirection. Renaming the resource class is worse, because the designer regenerates it. Writing out the full namespace each time would be noisy. Properties.Resources is short, unambiguous and matches the convention the project template uses. I'll apply it to every occurrence in this view and make the same edit in the application class, the thumbnail control and the slide-import dialog, so no bare reference survives.

Behaviour should otherwise stay as it is. The suffix is still appended once in the constructor, and the existing comment warns that running it twice would double the suffix, so I won't move that code. The tooltips are still set only in the branch that shows the error image. The close prompt keeps its default of No and the check of `!= Yes`. I also need to look for other spots in the project that still use a bare `Resources` for strings, including places where the inherited dictionary is actually meant, so I don't change those by mistake.

Testing starts with a clean build. After that, a UI check should confirm three things. Each label's text ends with its hotkey suffix exactly once. An invalid title or non-numeric option shows the expected tooltip text. Closing with unsaved edits shows MSG_CLOSE_CONFIRMATION and stays open when the answer is No.